Renaming a template leaves its cached match information from the old name in place, so matching afterwards can use stale results. Sorting templates is also inconsistent: multi-file and suppress-formatting templates only order correctly in one direction. Renames should refresh matching, and ordering should be symmetric.

Right now the Name setter and SetName both write straight to _Name. The template also holds _MatchType and _DynamicMatch, and these are presumably worked out from the name. Once they are computed they stay as they are after a rename. So I want the setter to reset _MatchType to TemplateMatchType.Unknown and clear _DynamicMatch. SetName should then go through Name rather than the field, so there is one path that invalidates the cache. I still need to check whether other code assigns _Name directly, because any such spot would skip the reset. I'm assuming Unknown makes the matcher recompute lazily, and I should confirm that too.

In the comparison method, _IsMultiFile and _SuppressFormatting only return -1 when this side lacks the flag and the target has it. The mirrored case falls through to the name compare. That makes the order asymmetric, which can upset a sort. Adding the matching return 1 branches fixes it. Tests should check that compare(a,b) equals -compare(b,a) for mixed flags, and that matching after SetName reflects the new name.